After a download is cancelled, starting the download again does not fetch every image. A feed already cached holds its locally rewritten description, so its images are never queued again. A second download should cache all images, including those the cancelled run missed.

Today, for each item with a non-empty RichDescription, the code rewrites RichDescription through DataSyncManager.ProcessImagesForRssItemDescriptionHtml. It sets RichDescriptionLocal only when the result differs from the input, and otherwise leaves whatever value it already had. When a feed was cached by an earlier download, that earlier local copy probably survives into the item. If the download was cancelled partway, the item then carries a stale local description whose images were never all fetched. The second pass does not reliably re-queue them.

I will clear RichDescriptionLocal before the rewrite, so the local copy is always derived fresh from the feed's own HTML. If the rewrite changes nothing, it stays null. I also need to update the comment that says it keeps its previous value. I am not changing the thumbnail handling. The test should cancel one download, run a second to completion, and assert that the images from each embassy site exist in DownloadsCache.